The event provider for the time-series item events is cluttered with casts that do nothing: the connection point is cast to the type it already has, and every unsubscribe path casts the handler to object before comparing delegates. The same kind of noise runs through the neighbouring event providers and sink helpers. It makes the code harder to read and review, and it probably draws redundant-cast warnings. I want these no-op casts removed so the code reads plainly. Subscribing, unsubscribing and event delivery must behave exactly as they do today.

Right now the provider gets the connection point by calling FindConnectionPoint on the weakly held container. The call writes into tmp_ConnectionPoint through an out argument. Because it is an out argument, the local must already have the parameter's type, IConnectionPoint. Assigning it to m_ConnectionPoint through an (IConnectionPoint) cast is therefore an identity conversion. The remove paths for OnChanged, OnCurrentTimeStepChanged, the four bookmark events, OnSetData, OnNameChanged and OnSetDataRange then walk m_aEventSinkHelpers. Each one compares the helper's stored delegate to the incoming handler with Equals((object)(handler)).

That object cast is also a no-op. Delegates only have Equals(object), so overload resolution already converts the handler to object implicitly and picks the same method. Dropping the cast does not change which method runs. Delegate equality stays as the comment above the loop says: it compares target and method, so a fresh delegate instance built for the same method still matches the stored one. Nothing about behaviour is wrong today. The whole point is readability and quieter diagnostics.

I considered swapping Equals for the == operator on delegates, since the code almost invites it. I'm keeping Equals so the comparison stays exactly the one the comment describes, and so no one has to reason about whether the operator behaves identically when the declared types differ. Moving m_aEventSinkHelpers from ArrayList to a typed list would also remove the per-iteration cast to _ITSItemEvents_SinkHelper. That cast is not redundant, though. Changing the collection is a separate change, so it stays out of this pass.

The edge cases hold. A null handler makes Equals return false with or without the cast, so the list is left alone. The sequence inside the match stays as it is: RemoveAt first, then Unadvise with the helper's m_dwCookie, then leave the loop because count is stale. The emptied-list teardown that releases the connection point is untouched too. The connection-point setup still assigns a fresh ArrayList every time, so nothing carries over from before a release.

The same cleanup should go through the sibling files so the family stays consistent. The other providers have the same identity cast on cpoint and pCP. The object-event provider and both sink helpers end void methods and constructors with a trailing return, which can go. Both sink helpers pass (short)(TypeLibTypeFlags.FHidden) to TypeLibType, but the attribute has a constructor that takes the flags enum directly, and the hidden flag is the same either way. One file ends with a stray "#pragma warning restore 1591" after its closing brace. Pragma scope ends with the file, so removing it doesn't affect anything outside that file. No matching disable earlier in that file can be relying on it, because nothing follows the restore, so dropping it changes nothing inside the file either.

A test should pin down the behaviour that has to survive. Subscribe a handler to OnChanged. Unsubscribe using a new delegate for the same target and method, and expect exactly that helper to leave the list and its cookie to be unadvised. Unsubscribing a handler that was never added should leave the list and the connection unchanged. The same check for at least one other event, such as OnSetDataRange, would confirm the pattern holds for every event.